When the ENC dataset download fails with an unexpected error, the user gets no feedback and the failure is not reported as "not updated". Any such failure should be logged, shown to the user with its message, and reported the same way as the handled failures. Cancellation should keep its current behaviour.

The download block already has a specific catch that builds a title, invokes NotUpdated with it and rethrows. Any other exception type goes straight past it, so the user is never informed, nothing is logged through CpLogger, and listeners on NotUpdated never learn the update failed. The progress step "Downloading permits" is skipped silently. I'll add a general catch after the existing one. It builds a title from DataSetsRelevantForEnc joined with commas, logs through new LoggingFactory().Controller.CpLogger, calls informUser.Inform with the exception message, raises NotUpdated, and rethrows so callers still see the failure.

The filter excludes OperationCanceledException, so a user cancel is not reported as a download error. A cancel still propagates as before. Putting the catch after the specific one keeps that one's handling unchanged. A test should check three things. A generic exception triggers Inform, NotUpdated and a rethrow. A cancellation does not trigger Inform. The existing specific-exception path behaves as it did.